The generated static classes, X9872029L1214751 among them, are cluttered with throwaway locals. A random int or a fixed string is assigned to a variable only to be passed straight to Debug.Log on the next line, and for-loop counters carry odd names like num3 and num4. We want these methods to read cleanly: log the value directly and use conventional loop counter names. Each method must still log exactly the same values the same number of times, under the same flags.

Right now most branches in X9872029L1214751 and its sibling classes work the same way. It stores UnityEngine.Random.Range(0, 100) in an int local, or a numeric string literal such as "748239" in a string local, and then logs it. Each local is used exactly once and immediately, so inlining the expression into Debug.Log leaves behaviour unchanged. The random call still happens once per iteration in the same order. The object parameter still receives the same string literal, and the int-to-object path is the same as before. Two for loops in this method count with num3 and num4. I'm renaming both to i. The earlier while loop also uses an i, but it is declared inside a separate if block, so its scope has closed and the new counters don't clash. The same holds for the two new loops, since each sits in its own block. The existing comments about the exclusive upper bound of Range stay accurate because the arguments are untouched. The return of default(Vector3) is unchanged.

I'm applying the same edit across the other generated classes, such as V8004631J3414194, X5314608M5178788 and M439131J4904767, rather than leaving one file inconsistent. A test should check that, for given openWhile, openForLoop and openIfElse settings and cycle counts, each method writes the same number of log lines. Fixed-string branches should log identical text, and random values should stay between 0 and 99.